Coins currently pay more than the breaking stone counted: a D coin gives 50 while the stone accounts for 20 per piece, so the level's coin total comes out inflated. Also, a coin picked up mid-blink can come back from the pool invisible. Both should be fixed.

Start maps coinType to coinNumber, and for E_CoinType_D it gives 50. The stone side probably hands out D pieces as 20-coin pieces, since a stone set to 20 coins per size step drops only D coins. So each D pickup overpays, and LvCoin drifts from what was counted. I'll change the mapping to 20 and update the summary comment on coinType to match. Any other code that assumes D is worth 50 still needs a look.

RecycleThis already resets recycletimer and timeSpentInvincible before returning the coin to the pool. It leaves spriteRenderer.enabled and isInvincible alone, though. A coin that is caught during a blink-off frame, or that times out then, goes back disabled and keeps its old flag state. Resetting both in RecycleThis keeps all the reset logic on the one path back to the pool. It also matches how the timers are already handled, rather than splitting the work into a separate activation hook.

A test should break many 1-HP stones and collect every coin. It should then check that LvCoin equals 20 times the number of coins picked up. It should also check that a coin collected while blinked out is visible once it is reused.